The frame reader handles only uncompressed SWF files. When a file starts with 'C' (a compressed body), it reads raw compressed bytes into the frame buffer, and Process decodes garbage. Compressed SWF files should load their frame data correctly, the same as uncompressed ones.

Today the reader opens the file at flashFilePathShb, seeks to _firstIndex, and reads _dataLength bytes straight into data. It never checks the return count, so a short file leaves trailing zeros that Process then decodes. For a file whose first byte is 'C', the region from _firstIndex onward is a zlib stream. Copying it raw hands Process compressed bytes. I need the signature first, so I read one byte before the seek. For 'C' I skip the 2-byte zlib header and inflate with DeflateStream, opened with leaveOpen set to true because the outer using already owns fs.

DeflateStream.Read can return fewer bytes than asked, so I loop until _dataLength is filled or it returns zero. A truncated stream then leaves zeros, which matches the uncompressed path, and I leave that path as it is. I'm assuming _firstIndex is where the zlib header begins for compressed files. That still needs checking against how _firstIndex and _dataLength are computed, since _dataLength must be the inflated size here. Tests should feed a 'C' file and an 'F' file with the same content and expect identical data reaching Process. A truncated compressed file should also load without throwing.